Only one copy of the app is supposed to run at a time, but the guard against a second instance may lapse a while after startup, so a later launch could run alongside the first. The guard should hold for as long as the main window lives.

The `WindowMain` constructor acquires the instance mutex `mtx`, starts the `SessionSwitchDetector` thread, and then calls `GC.KeepAlive(mtx)`. That call only keeps the mutex reachable up to that point in the constructor. Once the constructor returns, nothing refers to the object any more. A later collection can then finalize it and close its handle, probably freeing the named mutex so a second process can take it. The comment about the OS closing it at process exit is true, but it misses this earlier release.

The fix is to store the mutex in a private `InstanceMutex` property on the window. It then stays reachable as long as the window does, which is effectively the life of the app. I keep the OS-cleanup note and don't add explicit disposal here. Whether the `~WindowMain` finalizer should release it still needs a look. A check should force a full collection after startup and confirm that a second launch is still refused.